The code that finds the folder next to the loaded assembly only recognises a backslash as a path separator. On platforms that use forward slashes, finding the folder of the component archive fails with an exception. It should work with the platform's own separator.

Right now the code takes assembly.Location and calls LastIndexOf with a literal backslash to find where the file name starts. Then Remove cuts from that index to the end, which leaves the folder. On a system whose paths use '/', there is no backslash, so LastIndexOf returns -1. Remove then throws ArgumentOutOfRangeException, and where this runs in a type initializer the whole type fails to load. The same pattern is copied into many generated component wrappers, so each copy needs the same fix and its comments adjusted.

I'll search for Path.DirectorySeparatorChar rather than hardcoding '/' or checking for both characters. It matches what the runtime produces for Location, and the Remove arithmetic stays as it is. The -1 case still exists for a location with no separator at all, such as an empty string, so the comments keep that warning. A test should check that a Location using the platform separator gives the parent folder with no trailing separator.